Using the event data union that carries the to-be-signed event fails at type load, because its hash member is a managed array reference overlapped with other fields. The record should keep its 64-byte inline hash, but as plain data, so the union loads and marshals.

Today PGPEventToBeSignedData declares hash as a byte[] marked with MarshalAs ByValArray, SizeConst 64. The marshaler copies 64 bytes inline for native calls. In the managed layout, though, the field is an object reference. PGPEventData is probably a union built with explicit field offsets. The runtime will not let an object reference overlap non-reference fields in such a layout, so that type probably fails to load. A fixed byte buffer of 64 keeps the same native shape: 64 bytes inline, which fits a SHA512 digest, with hashSize right after. It also leaves no reference in the struct. Swapping in an IntPtr would change the layout, and unrolling into 64 separate byte fields would be clumsy. So I mark the struct unsafe.

The project needs unsafe code enabled, and that still needs a look. Every caller that reads or writes hash as an array has to move to pointer or fixed access. The updated comment should explain why a reference cannot live there. A test should check three things. PGPEventData loads without a TypeLoadException. Marshal.SizeOf and the offset of hashSize put hashSize 64 bytes past the start of hash. A 64-byte digest copied through a round trip comes back with hashSize intact.